In the Android HTML-to-spanned-text converter, the recursive `ParseNode` method calls its `SpannableStringBuilder` parameter `state`. The name hides what the parameter is: the buffer that text and spans are written into. Renaming it to `output` would make the method easier to read and match how the result is described elsewhere. Behaviour should stay exactly the same.

`ParseNode` walks the children of an `HtmlNode`. For break elements it appends a newline. For other element children it recurses with the same builder and the same `spansToApply` list. For non-empty text nodes it records the current `Length()` as start, appends the inner text, and applies every collected span over that range with `ExclusiveExclusive`. The parameter named `state` is only ever appended to, measured with `Length()`, given spans and passed down the recursion. That makes it the result buffer, not state in any wider sense. The method just above returns `new SpannedString( output )`, so the caller probably already uses the name `output` for this builder.

This is a pure rename of the parameter and every use of it inside the method: the appends, the `Length()` call, the `SetSpan` calls and the recursive call's argument. Any use I miss will not compile, so the compiler checks completeness. The rename changes nothing at run time, and no other file needs touching. The existing conversion tests, if any, should still pass unchanged. No new test is needed beyond confirming that nested markup still produces the same text and spans.